In the query column-building code, the field-column branch uses unclear local names, `fieldColumns1` and `connectionName2`. They read like leftovers and make the label-lookup logic harder to follow. They should get descriptive names, with no change in behaviour.

When the column is a `FieldColumn`, the branch casts it into `fieldColumns1` and takes its `Field`. If no label is set, it looks up the field's connection in `fieldToConnection` into `connectionName2`. If that lookup fails it throws a `KeyNotFoundException`. Otherwise it resolves the entity and field to get the label. The numeric suffixes and the plural "Columns" for a single column are unclear and suggest other variables that don't exist here. The plain name `connectionName` may already be used elsewhere in the method, so I'll avoid it.

I'll rename them to `fieldColumn` and `fieldConnectionName`. That states what each holds and keeps clear of any outer names. This is a pure rename inside one block, so no other file changes. The exception message, the lookup order and the label resolution all stay the same. Existing tests that cover labels for field columns, and the missing-connection exception, should pass unchanged. No new test is needed.